Two local names in the extra bullet damage system do not match what they hold. `totalHealth` sounds like a maximum, but it holds the target's remaining health as the side and back bullet hits are taken off it. `cloneParticle` sounds like a particle effect, but it is the "shootdownText" UI text placed over a downed plane. These names mislead anyone reading or changing the damage and kill logic. I want names that say what each value is, in both the side-bullet and back-bullet branches. Damage, kill counting, experience and the on-screen text must behave exactly as they do now.

When a side or back bullet hits a target whose `currentHealth` is above zero, the system copies that health into a local named `totalHealth`. It then subtracts the crit-adjusted hit from it. If the target's skill type is shield, the hit is first scaled by one minus the configured shield percent, using the jet's saved skill level for the local player and the level 0 row for everyone else. If the result reaches zero or below, the local shooter gets a "shootdownText" prefab instantiated under `CanvasHealthtext`, placed at the target's screen position and lifted by 80. The local is then clamped to 0, the kill count goes up and experience is awarded. Finally `ReplaceCurrentHealth` writes the local back. The back-bullet branch repeats the same steps after re-reading `currentHealth`.

Neither name fits. `totalHealth` holds the remaining health during this one hit, not a total or a maximum. The name invites confusion with some max-health value, which matters in code that clamps to zero and decides kills. The comment above the back branch already calls it health that the side branch may have replaced, so the comment and the code disagree. `cloneParticle` names the instantiated shootdown text, which is a UI element positioned through its `RectTransform`, not a particle. So I plan to rename the first to `health` and the second to `shootdownText`. `shootdownText` matches the prefab it comes from.

The code invites a bigger change. The side and back branches are nearly identical, and folding them into one helper that takes the bullet and returns the new health would remove the duplication. I am not doing that here. Merging them changes control flow, and the `isDestroy` marking and the re-read of `currentHealth` between branches would need careful handling. A bullet with both flags takes both hits in turn, and a helper could easily break that. A pure rename has no behavioural risk and can be reviewed at a glance. Restructuring can come later as its own step.

I have to apply the rename to the declaration above the branches and everywhere in both branches: the re-assignment at the start of each branch, every subtraction in the shield and non-shield paths, the `<= 0` check, the clamp to 0 and the `ReplaceCurrentHealth` argument. In each branch the text variable is declared inside its own `if` block, so using `shootdownText` in both does not collide. The string literal "shootdownText" passed to `Resources.Load` has the same spelling, but it is a string, so there is no clash. I still need to check that the class has no field or property already named `health` or `shootdownText`. A local with that name would shadow it without any warning and could confuse later edits.

Nothing outside the health-check block should need to change. Both locals live inside this method, and the comments in the block don't use the old names. The crit call through `MathMethods.DamageAfterCirt`, the shield-percent parsing with `CultureInfo.InvariantCulture`, and the kill and experience bookkeeping all stay exactly as they are.

Since behaviour must not move, a test should pin down outcomes, not names. A plain side bullet should lower `currentHealth` by the crit-adjusted damage. A shielded target should take that damage times one minus the shield percent. A lethal hit should leave health at exactly 0 and raise `killNum` by one. A bullet with both side and back flags should take both hits, with the second computed from the health the first wrote back. For a local shooter, one shootdown text should be created per lethal branch. Running these before and after the rename should give identical results.